The building damage analysis module does not follow the indexing convention used elsewhere for the current material and unit-conversion collections. It still reaches entries through an explicit `.Item(...)` member on `mats.Concrete`, `CountryLookup.Project3D.Concrete` and `UnitConversions.MaterialTable`. The rest of the codebase is moving to plain indexed access on these collections. Element lookups here should follow the same convention so the module stays consistent with other files. Slab density, wall unit weight and unit-conversion selection must keep reading exactly the same entries as before.

In this module, the slab density is computed as Tslab times the `g` of the first concrete entry, `mats.Concrete.Item(0).g`. That happens in two places. Among other assignments when `passloadcombos.UnitSystem > 1`, the unit-aware defaults block builds a converter from `UnitConversions.MaterialTable.Item(0)` and `.Item(passloadcombos.UnitSystem - 1)`, and it sets `gWall` from `CountryLookup.Project3D.Concrete.Item(0).g`. Other modules will switch `ModMain.Concrete.Item(ConcreteId)` to `ModMain.Concrete(ConcreteId)` as well. That suggests these collections are probably being reshaped so that only the default indexer is used, and explicit `.Item` may not resolve at all.

I will switch each call site to the default indexer rather than wrap the collections or add an accessor. Plain indexing works whether the underlying type is a List with a default `Item` property or an array. It also matches what the other files will do. I'm keeping the index expressions themselves unchanged, including `UnitSystem - 1` and the literal 0, so the same elements are selected. One thing to confirm is that the collection stays zero-based. A one-based Collection would reject `(0)` rather than return the first element. Because `.Item(0)` was already used here, zero-based access is probably what the type provides.

Any remaining `.Item(` uses on these collections elsewhere in the project still need a look so the build is consistent. A test should pin down three things. First, slab density equals Tslab times the first concrete entry's `g` in both analysis paths. Second, `gWall` equals the first project concrete's `g` when UnitSystem exceeds 1. Third, the converter is built from table entries 0 and UnitSystem−1.